Two things go wrong when a building upgrade is started with Build. If the building is already at its highest level, the call does not reliably give back the max-level error that BuildInstantly gives. It reads the next level's duration before it checks whether that level exists. And when a building needs a worker but the player lacks the resources, the failed call still keeps the worker. Failed builds should report the correct error and leave the worker count unchanged.

Right now the build path reads bstm.build_duration[level] to reject a negative duration, and only later compares level with bstm.build_cost_1.Length - 1 to produce GenerateMaxLevelReachedError. For a building already at its top level, the index goes past the tables before the max-level check runs. So the caller probably gets an indexing failure or the invalid-definition error instead of BuildingsMaxLevelReached. The level count comes from build_cost_1, so that bound has to be checked before any per-level table is read. I'll move the existing check up so it sits just before the duration check, and leave its condition and error the same.

The second problem is in the worker handling. When RequiresWorker(bstm.id) is true, UseWorker(bstm.worker_required) runs before HasEnoughResources is checked. If either resource is short, the code returns the no-resources error and the worker is never given back. Moving UseWorker after the resource check is the obvious alternative. But workers look like ordinary resources ("builder" is set through the resource store), so reordering could change what the resource check sees. The smaller fix is to release the worker on that failure branch with FreeWorker, under the same RequiresWorker guard that took it. That way a building with no worker requirement is not touched. The comment on UseWorker should also say the worker is returned on a shortfall.

Tests should cover both cases. Build on a max-level farm should return BuildingsMaxLevelReached, the same as BuildInstantly. A worker-requiring workshop with zero gold should return BuildingsNoResources, and the builder count should be the same afterwards.